Building a patrol inspection bill fails when the bill has no process set. A null or empty process should just skip the per-process filtering. Rebuilding a bill that already has measured values also appends a second set of value slots and duplicates them. Both problems need fixing.

Right now the method calls bill.Process.Contains(',') directly. When Process is null, that throws, so a bill without a process can't be built at all. An empty string does not throw, but it should also mean "no process filter". I'm using the IsNullOrEmpty extension the code base probably already has, guarding the check with it, and leaving the split and the existing comma semantics alone. When the guard fails, DetailList stays untouched.

In the detail loop, every non-attribute detail gets BuildPqcValues(cvv.Qty.Value) appended unconditionally. If the bill comes back with details that already hold values, the list grows each time. Existing values should win, so I only generate values when ValueList is empty. The index renumbering still runs over whatever list exists.

Tests should cover three things. A null Process and an empty Process should build without error and keep all details. A detail with pre-existing values should keep its count, with indices renumbered.